On Android, the barcode scanner does not reliably get its camera permission result: after the user answers the permission prompt, the scanner is not told about it. DevExpress editor controls also need Android-side setup before use. Both should work when the app starts and while scanning cards.

Right now the Android activity's OnCreate initializes Firebase push, Xamarin.Forms and the ZXing Forms platform, then loads App. The OnRequestPermissionsResult override passes results only to Xamarin.Essentials and then to the base class. ZXing's Android scanner asks for camera access itself, so it probably also needs these callbacks. Without them it may never learn that permission was granted, and the scanning view could stay blank until the next launch. So I'll pass the same requestCode, permissions and grantResults to ZXing's PermissionsHandler, placed next to the Essentials call and before the base call.

For DevExpress, editor controls on Android need their initializer to run once. I'll call Editors.Initializer.Init after Forms.Init and before LoadApplication, so it runs before any page is built. A shared file no longer needs the DevExpress.XamarinForms.Navigation using, so that using can go. A manual test should confirm that on a fresh install, granting the camera prompt starts the scanner right away, and that pages with DevExpress editors render.